On the inspection record (form 1402), the age box stays empty when the ID number field holds the document name before the digits, such as "身份证1101…". The age should be worked out just as it is for a bare number. The evidence form (1403) should probably also show the case number.

Today `SysConfigInfo.GetAgeFromIDCard` passes the raw string straight to `TryGetBirthday`. When the field starts with "身份证", the birthday parse fails and the method returns "". The inspection record lets people type the document name in front of the number, so form 1402 loses the age. I'll fix this inside `GetAgeFromIDCard` rather than cleaning the text in each form. That way every caller that fills an age from a number field gets the same handling. The fix trims the string, then strips any leading non-digit run with a regex. Only the leading part goes, so a trailing "X" check character is kept. A null input skips the cleanup and goes to `TryGetBirthday` as before.

In the tests, form 1402 should show the same age in "tbx年龄" that `GetAgeFromIDCard("110101198501011234")` gives for the bare number. The fixture probably stores the prefixed form. Form 1403's "tbx案号" should read "示交执罚〔2026〕1号". That probably needs a fix in code that I still have to look at.